The Android renderer for the Xamarin.Forms drop-down control leaves the FlowDirection binding in place when it tears down its other bindings. The stale binding can keep pushing layout direction into a native view that is being released or reused. Teardown should drop FlowDirection along with the rest.

The teardown routine walks through the drop-down's bindable properties and calls NElement.RemoveBinding for each pair of native property and XElement property. That covers the close button colors, drop-down background color, IsEnabled, AutoClose, DropDownBehavior and others. FlowDirection is missing from that list. I'd guess the binding is created elsewhere in the renderer, where the native control is wired to the forms element, and the removal side was simply never added. I still need to confirm that setup path. If it is there, the binding outlives detach, and a later FlowDirection change on the forms element can still reach the old native view.

The fix is one more RemoveBinding call for C1DropDown.FlowDirectionProperty against x => x.FlowDirection. It sits next to its siblings and follows the same lambda form, so it stays consistent with how every other property is unbound. I'd rather not special-case it or clear the value by hand. I should check that the native C1DropDown exposes a FlowDirectionProperty with a type that pairs with the forms FlowDirection. I also need to check that RemoveBinding tolerates a binding that was never set, because renderer setup may be conditional. A test should detach the renderer, change FlowDirection on the forms element, and assert that the old native control's flow direction is unchanged.